Shapes of a vector layer can hold geometry, but the rest of the engine cannot do much with them. A shape cannot draw itself through its layer's renderer. It cannot report its points or extent in drawing coordinates. It has no centre, and no anchor point for a label. Subclasses such as a complex shape built from member shapes cannot step in when the layer, selection or extent is set or read. The mapped flag passed at construction is also dropped. I want shapes to support all of this so that complex shapes, renderers and labelling can be built on them.

Today DRAROVEL_Shape is a plain class that implements IDisposable and nothing else. Its Layer and IsSelected setters write the backing fields directly. Extent returns FExtent. The virtual on Extent is the only place a subclass can hook in, and it helps only with reading. Lock stores a level in FLockLevel. AddPoint grows FExtent point by point only while that level is None, and Unlock resets it and recomputes the extent from all points. The constructor receives a mapped argument but never records it, so a shape cannot say whether its geometry came straight from the layer's buffer.

The complex shape is the main reason to change this. It is a shape whose parts are other shapes. When it is moved to another layer or selected, the members have to follow, and its extent has to come from the members rather than from its own points. For that I want small protected internal virtual hooks: fset_Layer, fset_IsSelected, fget_Extent and fget_ProjectedExtent. The public properties keep their signatures and only delegate to these hooks. Making Unlock virtual lets the complex shape finish its own building step. I also want the shape to derive from DRAROVEL_ShapeAbstract so renderers and the viewer can work with the abstract type. The lock field becomes FLock, probably to line up with the name the rest of the shape code expects. Any other code that still reads FLockLevel has to be updated along with it.

Rendering and labelling need a few public helpers. Draw takes the layer's Renderer as a DRAROVEL_RendererAbstract and calls RenderShape. If there is no layer or the renderer is of another kind, it does nothing. GetPointEx returns a point in drawing coordinates. For now the viewer shares the layer's system, so it is just the stored X and Y. ProjectedExtent defaults to Extent for the same reason. Keeping these as separate names means a reprojecting layer can override them later without touching callers.

Centroid walks every part with wrap-around edges. It accumulates the shoelace area and the weighted sums, and also a plain sum of the points. A polygon whose absolute doubled area (the raw shoelace sum) is above 1e-12 gets the area centroid. Holes wound the opposite way subtract naturally, which the doc comment states. Otherwise, and for any non-polygon, it returns the mean of the points. If there are no points at all it returns (0,0) rather than dividing by zero.

PointOnShape returns the origin when there are no points. For an arc it measures the first part's length and walks the segments until half of that length is used up, then interpolates inside that segment. Zero-length segments are skipped through the d > 0 check. If all segments have zero length, it falls back to the first point. A polygon gets its centroid, and anything else gets its first point.

Alongside this, the partial class in the other file declares FIsMapped and the other complex-shape bookkeeping. The layer gains AddShape to copy a shape together with its matching field values. Tests should cover the following:
- Centroid of a square, and of a square with an inner hole, which shifts the centre.
- Centroid of a degenerate, zero-area polygon, which falls back to the mean.
- The arc midpoint on an uneven two-segment polyline.
- The Layer and IsSelected setters still storing values when they are not overridden.
- AddPoint under Lock leaving the extent unchanged until Unlock recomputes it.
- IsMapped reflecting the constructor argument.